The 3D milling simulation runs at one fixed cell size, and the window gives no way to change it. Users want to choose the simulation resolution from the toolbar, trading detail against speed. The stock should be re-gridded as soon as they pick a setting.

The simulation view in MainWindow is ToolpathView, and the window already has handlers for simulation controls such as SimStop_Click. The view probably exposes a Resolution property typed by its SimResolution enum. I plan a selection-changed handler on a ComboBox in the XAML that casts SelectedIndex to that enum. This keeps the combo items in the same order as the enum values, which I will note in the doc comment. The alternative is to tag each item with a value and parse it, but that adds mapping code for a small fixed list.

One edge case matters. The combo fires SelectionChanged while the window is still loading, before ToolpathView is assigned, so the handler needs a null check. Skipping that first call is fine only if the first item matches the view's default, and that still needs a look. The XAML also needs the ComboBox and its items. A test should confirm that each item sets the matching enum value and that loading the window does not throw.